The lookup of unfixed room failings for a set of bookings returns the wrong rows. With several bookings it only finds a failing whose dates overlap every booking, and it ignores which room the failing belongs to. With no bookings it returns every unfixed failing. It should return the unfixed failings that overlap at least one booking on that booking's own room, and nothing when no bookings are given.

Right now the loop over roomDetails calls query.Where once per booking with a date-overlap predicate. QueryOver joins repeated Where calls with AND, so a failing comes back only if it overlaps all of the bookings at once. The predicate also never compares c.Room.Id with the booking's room. That is why unrelated rooms' failings show up for a single booking, and failings drop out once a second booking with other dates is added. roomId is already pulled out in the loop but never used, which points to the intended filter.

I'll build a Restrictions.Disjunction before the loop. Each pass adds one Restrictions.Where<RoomFailing> that requires Room.Id == roomId and keeps the existing three overlap branches unchanged. The disjunction is applied once, before the eager Fetch and the !IsFixed filter. An empty disjunction should match no rows instead of all of them, though I still need to check how NHibernate renders an empty Disjunction. Tests should cover two bookings on different rooms with disjoint dates (both matching failings returned), a failing on another room (excluded), a fixed failing (excluded), and an empty list.